While dragging this pickable object with vertical mouse movement, its rotation sound gets cut off and restarted instead of playing smoothly. The sound should play continuously while the user rotates the object, and the rotation itself should keep behaving as it does now.

Right now, once the early-return block is passed, Update calls StopAudio() on every frame. Only after that does it add 5 times the Mouse Y axis to deltaY. When the axis magnitude is above 0.2, it sets the z rotation to -deltaY and calls ac.Play() if ac.IsPlaying is false. Because the stop comes first every frame, the playing check never sees the clip as running, so the clip restarts constantly and the sound stutters. The fix is to drop that unconditional stop rather than add more guards around Play(). The branch before the return probably already handles stopping on release, but I still need to check that. I also need to decide whether holding the object still should silence it.

The class also has both deltaX and deltaY, and only one of them holds the rotation state. I'll keep a single field, deltaX, and use it for both the accumulation and the Euler angle. I need to confirm nothing else reads deltaY. A test should pin down three things: audio stays continuous during steady vertical drags, the z rotation tracks the negated accumulated value, and the sound stops once the object is released.